The license picker screen only lets people type a location into the server-name box by hand. There is no way to pick it from a browse dialog. Typing a full path is slow and easy to get wrong, and people expect a "Browse..." button next to such a field, as in other Windows tools. I want a browse button on the license picker that opens a chooser and fills in the user's pick, so nobody has to type it.

Right now the designer part of LicensePickerView builds a handful of controls, ending with checkBoxStandAlone, buttonChangeServer and textBoxServerName. The text box is 175×20 at TabIndex 34, and all of them are added to Controls before ResumeLayout. Nothing on the view opens a picker, so the text box can only be filled by typing. I'll add the button the same way every other control here is added: a private field, construction before SuspendLayout, a property block, and a Controls.Add. Creating it at runtime in the code-behind would split the layout across two places and keep it out of the designer. I'm giving it TabIndex 35 so it follows the text box in tab order. I'm also setting the Segoe UI 9F font the nearby buttons probably use, a 100×23 size, and placing it at (421, 29). I still need to check that this spot sits beside the text box and doesn't overlap buttonChangeServer or get clipped by the view's width.

The Click event needs a ButtonBrowse_Click handler in the code-behind, or the designer won't compile. That handler has to open the dialog and write the chosen value into textBoxServerName. Its exact filter and behaviour still need deciding there. It must also leave the box alone when the user cancels. I should also think about whether the button should be disabled in the same states where the text box is, for example when stand-alone is checked. A test can reach the private buttonBrowse field through the reflection helper. It should confirm the button exists with its label, and that a cancelled pick leaves the text unchanged.